The elite stage test only covers a won fight. Nothing checks what happens when the player loses an elite rival. In that case the stage progress should stay where it is, and the player's elite health should drop to 0. The client and the server should agree on both.

Please extend the elite test so that after the win and reopening the screen, the player fights the next rival and loses. It should then confirm the health and progress outcome before going on to the reset. A regression in the losing path would otherwise go unnoticed.

Today the elite test opens the elite screen, fights the first rival and forces a win through the `Win` helper. It checks that progress advances and the health is kept, then reopens the screen and sees a different rival. After that it goes straight to the reset. The `Fight` helper adds the fighting interface, clicks the manual fight and runs until `CSUIsManager.s_CurrentScene == "Game"`.

With a second fight in the same test, that condition is probably already true from the first fight. So the wait could return before the new fighting screen has handed over. I plan to tighten the wait so it also requires the fighting component itself to be gone (`fighting == null`, which for a destroyed Unity object reads as null) as well as the scene being "Game". That way each call really waits for its own transition. This is better than resetting the scene name by hand, which would only mask the ordering.

For the loss I want a helper that mirrors `Win` with the sides swapped. It sets the player's `IndexTKO` to its `Skill_KOCount`, puts the player in `ROLE_STATE.LOSE` and puts the enemy in `ROLE_STATE.WIN`. The Game scene's manager then reports the result the way a real knockout would. I drive the state machine rather than calling any reporting code directly, so the test exercises the same path as play.

The losing path likely plays a voice that falls back to the audio manager's clip list. The test program's audio manager therefore also needs `m_SoundList` set to an empty array, next to the empty `m_RoleSoundName`. Otherwise the loss would likely fail on a missing list rather than on game logic.

After the loss I run until `CSDataCenter.m_PKRoleInfo.EliteHP` reaches 0. Then I check three things:
- the stored server role's `EliteHp` matches the client value;
- `stored.EliteProgress` is still 1;
- `ChapterLevel_EliteBattle` is still `first.m_ID + 1`, so a loss neither advances nor rolls back progress.

The fight replaces the elite screen, so I reopen it before clicking reset instead of reusing the old reference. The reset part then continues as before: it shows the first stage's rival again.

The comment above the test needs a clause about the lost fight so it still describes the whole scenario.